Storing documents by kind fails for several documents the registrar now produces. Shift open and close documents, start and stop of offline session documents, and the cash-in, cash-out, cash-withdrawal and storno receipts are not recognised when their stored document kind is worked out. They probably end in the "unknown subtype" ArgumentException. Each of these should map to its own stored kind so it can be saved and found again. The mapping should also be callable directly on a receipt.

GetReceiptType returns Other for a null receipt. It switches first on the header's DocumentType, with cases such as ErrorPosRegister and PaymentExpenses. In its default branch it switches on DocumentSubType (Receipt, Delivery, Conversion, Corrective, Declaration and others), and any subtype outside that list raises an ArgumentException naming the receipt parameter. DocumentType has no case for OpenShift, StopCheckbox, StartOfflineSession or StopOfflineSession. Those documents therefore fall into the subtype switch, and they probably throw there. The subtype switch also lacks CashIn, CashOut, CashWithdrawal and StornoBody. The command service now makes cash-in, cash-out, cash-withdrawal and offline-session documents, so these gaps will surface as soon as such documents are stored.

I'll add the four DocumentType cases, mapping them to ShiftOpened, ShiftClosed, StartOfflineSession and StopOfflineSession. I'll add the four subtypes, mapping them to ServiceInput, ServiceOutput, CashWithdrawal and CancelPayment. The comment that counts "six listed" subtypes goes stale, so I'll reword it. I keep the unknown-subtype throw and the null-to-Other behaviour as they are, because silently returning Other would hide a missing mapping. I'll also turn the method into an extension on ReceiptBase. Existing static calls still compile, so no caller has to change. I should still check that the four target XmlEntityType members exist and that storage handles them. Tests should cover each new mapping, the throw for an unmapped subtype (with the parameter name "receipt"), and null giving Other.